In Stage07 the dig spot inside the Soil close-up is built under the name "Soil Dig", with a space. The comment beside it says UpScreenEvent keys it as "SoilDig". Because the names differ, anything that looks up or presses the trigger by "SoilDig" probably cannot reach it, so the Dog's dig after Makoto's time-capsule talk cannot be driven by name. The trigger should answer to "SoilDig", and the stage's summary of commands should list pressing it alongside the keypad keys.

Stage07 builds the Soil close-up through ui.UpScreen("Soil") and adds a trigger wired to gm.OnSoilDig with Kit.Trigger. It names the object "Soil Dig". The comment above it says scene objects may carry spaces and that UpScreenEvent keys the trigger as "SoilDig". I haven't checked whether anything actually strips the space. If the lookup compares names exactly, the command never finds this object, and the dig step can't be reached by name.

The simplest fix is to name the object "SoilDig" so it matches the key and the handler. I considered the other route, making the lookup tolerant of spaces, but that would reach outside this stage and could change how other objects are matched. This looks like the only spot here that kept the spaced form, so renaming it is the narrower fix. Once the names match, the explanatory comment has no purpose and goes. The doc summary also refers to "Soil Dig", so it changes to SoilDig, and the Commands line gains SoilDig with `OnPress true`, grouped with KeyNumber1..4. That way the documented commands include the dig press.

The trigger's size stays 300f by 200f, and it still sits under the Soil up-screen. Before settling on this, I still need to check two things: whether any other code or data searches for the spaced "Soil Dig", and whether that OnPress lookup matches names exactly. A test should press "SoilDig" with the Dog selected after the time capsule flag is set and confirm the dig goes through OnSoilDig. It should also press it without the flag and confirm nothing is dug.